The numeric field type used in list data conversion mutates the NumberFormat of the culture it is given. A read-only culture such as CultureInfo.InvariantCulture throws InvalidOperationException, and a writable culture is left changed for everyone else who holds it. Text that cannot be parsed as a number silently becomes 0 instead of being reported. Very small values such as 1.5E-20 lose their exponent when they are shortened for the batch and for comparison. Parsing should leave the caller's culture untouched, work with any culture, reject bad input, and keep exponent notation intact.

Today every path in this class does the same thing: the parsing constructors, GetBatchSetVarNode and CompareText. Each takes _cultureInfo.NumberFormat and sets NumberDecimalSeparator and NumberGroupSeparator on that object directly. The existing comment already admits the cost. A read-only culture throws InvalidOperationException on the first assignment. A writable culture has its format permanently changed to a point separator with no grouping, and anything else that shares that CultureInfo instance sees the change. The compare routine even depends on this side effect. It formats and parses with _cultureInfo.NumberFormat on the assumption that the format "was changed earlier".

The fix I prefer is to work on a clone of the NumberFormatInfo at each site. The other option would be to demand a writable culture from callers, or to build a fresh invariant format. Demanding a writable culture pushes the problem outward. An invariant format would drop whatever else the caller's culture supplies, such as the negative sign, and the current code clearly means to keep those. A clone keeps every setting of the culture, overrides only the two separators, and works whether the source is read-only or not. The sibling field types in the other conversion files edit the culture's format in the same way, so they get the same clone treatment. That keeps behaviour consistent across field types.

Once the culture is no longer mutated, the compare step's Value.Value.ToString(_cultureInfo.NumberFormat) and double.Parse(…, _cultureInfo.NumberFormat) use the untouched culture format. Because both sides use the same format, the round trip still holds. I only need to rewrite the comment so it no longer claims the format was changed earlier.

For parsing, the code first tries the point separator and returns on success. Then it switches to the comma and calls TryParse again, but if that also fails, _value stays 0 and the instance is non-null. Unparsable text is indistinguishable from a real zero. I am replacing the second TryParse with double.Parse so a FormatException surfaces. The first attempt stays a TryParse because a comma-formatted value legitimately fails there. Both constructors need this change. Throwing is a behaviour change, so callers that build these values from source data still need a look to confirm they handle or report the exception. Whitespace or empty strings that reach this point will probably now throw too, and I should check whether anything upstream relies on the old zero.

The shortening logic skips strings containing "e+" so that large exponents are not cut. Negative exponents like "1.5E-20" fall through and can be truncated to the maximum length, which drops the exponent and turns a tiny number into something else. Checking for "e" alone covers both signs. I have to apply this in both GetBatchSetVarNode and the compare routine, because the comment there says the local value is shortened the same way. If only one side changes, stored items would stop comparing equal. Ordinary decimal output probably contains no "e", so the plain case still goes through the length cut. With a culture whose symbols contain letters this is worth a second look.

Tests should cover several cases. Constructing and formatting with CultureInfo.InvariantCulture must not throw, and a writable culture's NumberDecimalSeparator must be the same afterwards. "1.5" and "1,5" must both parse to 1.5. A string like "abc" must raise FormatException rather than yield 0. 1.5E-20 must produce batch text that still contains its exponent. Comparing a stored value written by this class against a fresh value with the same digits must still return true.